Opening an item's detail view can fail on devices whose current culture does not map to a usable region, such as a neutral or custom culture. The price label, e.g. " (12.5 EUR)", should come from the device's current region on every device, and the item details should show without errors. A price of zero or less should still show no label.

Both converters that build the item and item-dimension detail rows build a RegionInfo from CultureInfo.CurrentCulture.LCID, only to read ISOCurrencySymbol for the price label. Building a RegionInfo from an LCID probably fails when the culture is neutral or has a custom or unknown LCID, which likely happens on some mobile runtimes and user settings. In the item-dimension path, that call sits inside a try block, so the rows may silently come out wrong or empty; how that block handles the failure still needs a look. In the item path, no enclosing try shows around it, so the call probably takes the converter down.

Rather than guarding the constructor or picking a fallback culture, I switch both places to RegionInfo.CurrentRegion. It already gives the current culture's region without going through an LCID. One caveat: CurrentRegion may be cached, so a culture change at runtime might not show until the cache is cleared. That is worth checking if the app switches culture itself. The label format and the "price > 0" rule stay the same. Tests should pin down a price of 12.5 under a EUR region producing " (12.5 EUR)", a price of zero producing no label, and a neutral-culture setting not throwing.